The photo browser pages read their font names out of the application resources with a cast to `OnPlatform<string>`. This breaks when those resources hold plain strings, for example after the fonts are declared as simple string resources. Every gallery screen that opens the photo browser should read its title, image title, subtitle and count-summary fonts as plain strings and keep working.

Right now the gallery code sets `PageTitleFont`, `ImageTitleFont`, `ImageSubtitleFont` and `CountSummaryFont` on the `photoBrowser` by taking `Application.Current.Resources["Montserrat-Medium"]`, `["Arial-Bold"]` or `["Arial-Regular"]`, casting it to `OnPlatform<string>`, and then converting that to `string`. That only works if the dictionary entry really is an `OnPlatform<string>`. If the entry is a plain string, the cast to `OnPlatform<string>` throws an invalid cast exception at run time, before the photo browser ever opens. I think the font resources are now, or are about to become, simple strings, so that intermediate cast is wrong.

I'll cast straight to `string`. I'm not adding a type check that accepts both forms, because keeping two forms would hide the mismatch. The same pattern appears in several other views, including some that assign the `OnPlatform<string>` without the outer string cast, so all of them need the same change. The font sizes and the other browser settings stay as they are. I'll check that the resource dictionary really defines these three keys as strings on every platform. A quick test is to open each photo browser and confirm it appears with the intended fonts and no cast exception.